Several problems in the subject management service need fixing. Looking up a subject that does not exist, with extension sources requested, throws instead of returning nothing. Listing distinct user type and home workgroup pairs fails when a user type is null in the database. Editing an existing subject checks ownership against the home workgroup sent in the request instead of the one the subject has now. A password sent with a subject save is applied without checking who the caller is. User search builds invalid SQL when an e-mail address is not given.

I'm starting with the two small robustness problems. `GetSubject` fetches the subject through `BusinessObjectManager.GetBusinessObject` and, when `populateSubjectExtSources` is set, assigns `subject.SubjectExtSources` at once. If no subject has that id, the lookup probably returns null, and then the assignment throws. Guarding on `subject != null` lets the method return null as callers probably expect. In the distinct user type and home workgroup query, column 0 is read with `sel.Reader.GetString(0)`, which fails on a database null. Other code reads strings through `_bsMgr.RdbManager.FetchStringValue`, which probably copes with nulls, so I'll use it here too. The two integer columns I leave as they are.

The save path sets `isPermitted` for an existing subject from `isSysAdmin` or `_bsMgr.IsUserOwner(loginContext, dto.HomeWorkgroupId)`. `dto.HomeWorkgroupId` is whatever the caller submits, so the ownership test runs against the requested workgroup, not the one the subject is in now. The comment even calls it the "target" workgroup. What I want is ownership of the subject's stored home workgroup, so I'll load it with `GetSubject(trans, dto.ObjectId, false)` and use its `HomeWorkgroupId`. Passing false avoids loading extension sources just for this check. New subjects keep the `isAWorkgroupAdmin` rule, since the ternary only takes this branch when `isNew` is false. One edge still needs a look: if `dto.ObjectId` names a subject that no longer exists, `GetSubject` now returns null and reading `HomeWorkgroupId` would throw. For a real existing-subject save that shouldn't happen, but I'll check what the later `existingSub` handling expects.

Later in the save, when the subject has a native user, a non-empty `password` leads to a new `PreviousPassword` and a password change, with no check of the caller's rights. I'll add a condition on that branch: the caller must be `isSysAdmin`, or `isAWorkgroupAdmin` with `editAllUsersConfigOn`, or `isPermitted`, or the subject themselves (`loginContext.SubjectId == subjectId`). I'm putting this in the existing `if` rather than throwing. The rest of the save then goes ahead as before, and a password the caller may not set is left unchanged. I need to confirm that `editAllUsersConfigOn` and `subjectId` are in scope there and hold the values I expect.

The search where clause appends the e-mail clause after a plain space, but the user name and full name clauses always start with " OR ". When the e-mail is null and one of the others is given, the clause opens as "( OR", as the existing comment admits, and the SQL is invalid. I'll make each clause add " OR " only if an earlier clause was added: user name checks `emailAddress`, and full name checks `emailAddress` or `userName`. This keeps the current statement shape. A list-and-join rewrite would be cleaner, but that would touch the parameterized branch that follows, so I'll leave it. I'll update the comment to match.

For tests: `GetSubject` with an unknown id and `populateSubjectExtSources` true should return null. The distinct-pair query should handle a null user type. An owner of the subject's current workgroup who moves the subject elsewhere should be allowed, and a non-owner who sends their own workgroup id should be refused. A password in a save should be applied for a sysadmin or for the subject themselves, and not for a caller with none of the listed rights. The search should produce valid SQL for every combination of e-mail, user name and full name, including only user name and only full name.